Binding SelectedItem on an MvxAppCompatSpinner does not work: the custom selected-item binding only gets picked up if the binding expression uses the spinner's type name as the target property. Users should be able to write SelectedItem as usual so the selection syncs with the view model.

In FillTargetFactories the custom factory for MvxAppCompatSpinner is registered under the name "MvxAppCompatSpinner". The comment above it says the string has to match the name used in binding expressions exactly. So a layout that binds SelectedItem on the spinner probably never reaches MvxAppCompatSpinnerSelectedItemBinding. It likely falls back to some generic property binding, or to none at all, and selection changes don't reach the view model. The registration name looks like the class name was pasted by mistake where the property name belongs.

The fix is to register the same factory under "SelectedItem" and correct the comment to match. I won't keep the old name as a second registration, since nothing sensible binds a property called MvxAppCompatSpinner. Other registrations or documentation that assume the old name still need a look. A test should check that binding SelectedItem on an MvxAppCompatSpinner produces an MvxAppCompatSpinnerSelectedItemBinding.